The "visualizar expediente" screen opens empty from the menu, but typing an expedition number such as LM240000801 and pressing Enter does not reliably show the case. It should fill in the applicant's surname and nationality and list the requirements attached to that procedure, without any error message. Staff rely on this read-only view to check a case before acting on it.

The form FrmVisualizarExpediente opens with an empty number box, ctlTramite, and is meant to load the case when the user presses Enter in it. The other screen tests here drive forms through Pantalla.Ejecutar after logging in with ServidorEnProceso.Entrar, and collect any message boxes in vistos.Mensajes. This screen probably has no such coverage, and its lookup for the applicant and the procedure requirements likely needs a fix or a server-side call that works when the form starts empty. That part still needs a look in the form and the service it calls.

I drive the form the way a user would: set the text and raise OnKeyDown with Keys.Enter through reflection, because that is the event the form listens to. I do not call an internal load method, which would hide a broken key handler. The test should pin down that lblApellido shows WANG and lblNacionalidad shows CHINA. dgwRequisitoTramite should hold exactly one row, bound to an ExpedienteRevisorDetalle whose NomRequisito is COPIA DEL PASAPORTE. No messages may appear, since a message box would mean the lookup failed or asked for input it should not need. The test data has to contain that expedition with a single requirement.